The Sage 50 connector no longer builds against the shared resource enums. Its invoice, supplier, customer and stock import code uses error-action and update-operation names that the shared definitions do not provide, and it also pulls in a few namespaces it does not need. I want the connector to compile again and to keep each configured error action doing exactly what it does today. That way jobs can write to a Sage 50 company and be tested end to end.

In this invoice import code, the catch blocks switch on `_errAction` using `eTransformErrorAction.TRANSFORM_STOP`, `TRANSFORM_SAVE` and `TRANSFORM_LOG`. Apart from the supplier code, which shares these `TRANSFORM_*` names, the sibling importers each use their own names for the same idea: `Fail`/`Ignore`/`LogAndContinue` in some, `Stop`/`SkipAndContinue`/`SkipAndSave` in another. The shared `Pelrobex.Resources` enum actually exposes `eTransformErrorActionAbort`, `eTransformErrorActionContinue` and `eTransformErrorActionRejectRecord`. Likewise `eERPUpdateOperation` exposes `eInsert` and `eUpdate` rather than `UPD_NEW`/`Insert` or `UPD_IN_PLACE`/`Update`. So the connector references members that don't exist.

The fix is to point every case at the real member names, not to add aliases to the shared enum. Aliasing would keep four naming schemes alive. The care is in the mapping, because each case body has to keep its meaning. A stop or fail case becomes Abort. A save or ignore case becomes Continue, since those paths go on: here the per-invoice path logs with `SL_INV_IMP_ERR_SAVED` and returns, and the line-level path breaks. A log or skip case becomes RejectRecord: here it logs `SL_INV_IMP_ERR` and returns, and at line level it rethrows so CreateEntry fails the whole invoice. I keep every body as it is. I also drop `Pelrobex.Components.Log`, `Pelrobex.Environment` and `Pelrobex.System.Io.XmlResource`, which this file probably doesn't use or can't resolve, so the build settles. Any other files with the same usings still need a look.

A test should run a job that writes to a Sage 50 company through the connector. It should read the result back with the connector's lookup and ideally exercise each error action, so the mapping stays pinned down.